The GATT callback class reaches BluetoothLeService's static members through a using alias named TAG. That makes every line hard to read: calls like TAG.TAG and TAG.mBluetoothGatt look like they touch a log tag rather than the service, and the alias clashes in name with the service's own TAG log constant. Anyone reading or changing the connection-state handling has to stop and work out what TAG means each time. I want the callback to refer to the service by its real name. The behaviour, logging and broadcasts must stay exactly as they are.

Right now BGattCallback imports `using TAG = Zalrorex.BLE.BluetoothLeService;` and goes through that alias for everything static on the service. That covers the action strings (ACTION_GATT_CONNECTED, ACTION_GATT_DISCONNECTED, ACTION_GATT_SERVICES_DISCOVERED, ACTION_DATA_AVAILABLE), the static mConnectionState and mBluetoothGatt fields, and the log tag. The tag itself is a member called TAG, so the log calls read `Log.Info(TAG.TAG, ...)`. That is the worst spot. One identifier means both a type and a string constant on that type, and a reader can't tell which one is which without scrolling up to the using directives. The class summary even explains the alias, which shows it needed explaining.

The fix is to drop the alias and write BluetoothLeService wherever TAG stood as a type qualifier. Then TAG is left meaning only the log-tag constant. The class lives in the same Zalrorex.BLE namespace, so the plain name resolves without any new using. I'm not adding an instance-based path through the `service` field. The members being touched are static. That probably also explains why the alias existed in the first place: the author wanted a short way to reach statics. Going through `service` would blur that, and it would change semantics if the field could ever point somewhere unexpected. A shorter but honest alias name was another option. It still leaves readers to map it back, and the full type name isn't long. I also keep the State alias for Android.Bluetooth.State. It disambiguates a real name and isn't misleading.

The edge cases to watch are only about keeping meaning identical. In OnConnectionStateChange, mConnectionState is still set to Connected before BroadcastUpdate. The status argument is still ignored, and Connecting and Disconnecting states still send nothing. Service discovery still runs on the static mBluetoothGatt rather than the gatt argument. A failed characteristic read is still dropped silently. A non-success OnServicesDiscovered still only logs a warning. I'm not fixing any of that here. This is purely a renaming of qualifiers, and I'll say so in the summary comment by removing the clause about the alias.

Nothing else in the project should need to change. The alias was file-local, and BluetoothLeService keeps all the same members. I'll still search the rest of the BLE code for a similar `using TAG =` pattern, since other files probably copied it, but this change only covers this file.

There's little to test directly. The build must succeed, and every reference must still bind to the same static member. The useful checks are that a connect event still broadcasts ACTION_GATT_CONNECTED after mConnectionState reads Connected. A disconnect should broadcast ACTION_GATT_DISCONNECTED with the state set to Disconnected. Successful reads and characteristic changes should still broadcast ACTION_DATA_AVAILABLE. Log output should still carry the service's tag.